The classes that make up the curried kind-equivalence chain in the partial class Typing have opaque numeric names such as Cy_0_33161, Cy_0_33162 and Cy_0_33163. A name says nothing about which argument a stage is waiting for. The doc comments that warn about argument order, for example "Cy_0_33162 relies on exactly this order", are hard to act on because the reader has to decode the number first. I want each stage named after the argument it awaits, and the comments and constructor calls to read the same way. Behaviour must not change.

Today the chain works like this. An environment stage takes the optional environment and returns a new Cy_0_33163. Cy_0_33163 holds the fix5 bundle, the three binding lists and the optional environment. Its Invoke takes the first typ and builds a Cy_0_33162. Cy_0_33162 holds all of that plus the typ. Its Invoke takes the first kind and builds a Cy_0_33161 from the six fields and the kind. No stage runs the equivalence check itself. Each one only captures its argument and forwards everything, in declaration order, to the next stage's constructor. The chain ends in an option that carries both kinds, their wfT witnesses and a kind_equiv.

The problem is readability, not logic. The comments in these classes already carry the important warnings. The stages must forward fields in exactly the order the next constructor expects. Several fields share a type: two typ, two kind and two wfT further along. Swapping two of them would still compile but would compare the wrong pair. Those warnings point at Cy_0_33161 and Cy_0_33162, and those names give no hint of where in the chain that class sits. A reviewer checking the order has to open each class to learn what it holds.

I will rename the classes themselves rather than add more comments or wrap them. Comments that explain a number would still leave the number at every constructor call. An alias subclass or wrapper would add types without removing the opaque ones. The names will follow the pattern the other Typing files are moving to, where each stage is called by the thing it waits for. Cy_0_33163 becomes KindEquivAwaitsFirstType, Cy_0_33162 becomes KindEquivAwaitsFirstKind, and Cy_0_33161 becomes KindEquivAwaitsFirstProof, since after the kind the next argument is a wfT. I will leave the positional field names like x_4772_5 alone. Renaming them would widen the change, and the order warnings do not depend on them.

Several places have to change together. The class declarations and constructors must be renamed, along with the new expressions in each Invoke, including the environment stage that creates the first stage. The doc and inline comments that mention the old names must also be updated. Cy_0_33161 is probably declared in another file. Its declaration needs the same rename or the build breaks. I also still need to search the wider project for any other references to these three names. These are public nested classes, so anything that refers to them by name, including reflection or string lookups if there are any, would break quietly. I should also confirm that no new name collides with an existing class inside the partial class Typing.

The edge cases are mostly about keeping the chain intact. The constructor argument order must stay exactly as it is. Only the type name in each new expression changes, so the same-typed typ and kind fields keep their positions. Each Invoke must still allocate a fresh stage and never mutate the receiver. Partially applied stages can be reused with different kinds and earlier results stay valid, and the renamed classes need to keep that property.

Compilation is the main check, since a missed reference fails to build. Beyond that, a test should apply the full chain to a known pair of kinds, once equivalent and once not. It should check that the option is filled or empty as before and that the two kinds come back in the right slots. A second test should apply one stage twice with different kinds. It should confirm that the two results are independent and that the first result is unchanged.